The MPS_REPY screen test only covers the header validation and the copy-from picker. Two behaviours have no test. The first is the line number of each detail row, which later becomes the base line when a purchase receipt is generated. The second is what a fresh document looks like: posting date set to today and an empty carrier list. A regression in either one would go unnoticed, so both should be covered.

Today REPY_RequiredHeaderAndCopyFromPicker opens MPS_REPY and checks that saving without a vendor gives "请选择供应商代码!". It then goes through the CopyFrom picker up to "请选择数据!". I'm adding coverage at both ends. At the start, I set LineId on row 0 of the @SJ_MMSOUPY1 data source to "3", call LoadFromDataSource on the "Mat" matrix, and assert that the LineId column of row 1 shows "3". That pins the line number that the purchase receipt later uses as its base line. Doing this before the save attempt keeps the rest of the existing flow as it is.

At the end, I close the picker and click menu 1282 for a new document. Then I assert two things: TaxDate equals Today formatted as yyyyMMdd, and the TrnspCode combo has zero valid values. The carrier list is refetched from the company database, and the test environment probably has no carriers there, so zero is the expected count. I'll note that dependency in a comment. The picker must be closed first so the menu click reaches the main form.